The pilot scripts carry awkward code. A loop counter is declared outside its loop. A float is compared against a double literal. In StartAttack, a local variable shadows the ammo field, and a temporary variable exists only to set one flag. We want it tidied so it reads plainly. Behaviour must stay exactly the same: the same bomb spawn, the same points deduction and the same animation.

In Init, the byte counter i is declared before the loop even though nothing uses it afterwards, so I can scope it to the for statement. In the update path, _currentAnimPos is compared with 0.0d, which pulls a double literal into a float comparison. Using 0.0f means the same thing and matches how the field is assigned -1.0f right after. The same patterns exist in Frog, which I'm cleaning in the same way so the two scripts stay consistent.

StartAttack is the part most worth fixing. It declares a local named ammo, initialised to null and then reassigned from Instantiate(this.ammo). That local shadows the serialized field, and the reader has to notice the this. prefix to tell them apart. I'll rename the local to bomb and collapse the declaration and assignment. I'll also drop the pilotAmmo temporary and set isPilot through an inline cast. The old code would already throw on a null reference if the prefab weren't a PilotAmmoBase, and the inline cast keeps that same behaviour rather than adding a silent guard. The position offset, parent, Throw call, AddPoints(-75, "BOMB SHOT") and the reset of _time with PlayAnim(1, _time) all stay as they are. A check should confirm that a spawned bomb still lands half a cell ahead on the correct side and has isPilot set.